The host's "click Type.Member" command can only reach public methods, so editor tools such as ScreenShoter, TextureResizer and SpawnForID cannot be driven from tests. Their actions sit behind the inspector: a private context-menu item, or a serialized bool checkbox the component reacts to. The click should reach both, so these tools can be exercised and checked.

Right now the click resolves its target by looking for a public instance method with the member name. It accepts one only if it takes the given argument count and every remaining parameter is optional. Anything else reports "no handler". Editor tools do not expose their actions that way. Some hang them on a non-public method marked [ContextMenu]. Others, like TextureResizer.resize or ScreenShoter.ShotThis, use a bool field that the component notices in its next Update. So the inspector's two affordances need to be mirrored.

When no public method matches, I fall back to a non-public, parameterless method carrying ContextMenuAttribute. Failing that, I take a bool field that the inspector would actually show, meaning public or marked SerializeField. I set it true and return "ticked " plus the target. I tick the field instead of invoking Update myself, because that is what the checkbox does. The component then acts on the next frame, so tests must advance frames. Tests should pin the exact "ticked" reply and the resulting side effects. While testing I also probably need to fix the width/height swap in TextureResizer and make SpawnForID save its real records.